When customer details are fetched for several customers in one call, every customer gets the same basic price set, which is the first basic entry in the whole batch. Each customer should get its own basic price set, so prices shown to one customer never come from another customer's row.

Right now the lookup for `publicPriceSet` already matches on both `PriceSetId` and `CustomerId == customerDetail.Id`, so it stays scoped to the customer. The `basicPriceSet` lookup is different. It takes the first entry in `priceSets` that has `IsBasic` set, with no customer filter. So in a batch, whichever customer's basic row happens to come first ends up in every `CustomerDetailDto`. The comment even describes this behaviour, but it conflicts with the per-customer intent of the public lookup just above it.

The fix is to add the same `CustomerId == customerDetail.Id` condition to the `IsBasic` predicate and to rewrite the comment to match. That is more consistent than inventing a separate fallback. One edge case: if a customer has no basic row of its own, `basicPriceSet` now comes back null instead of borrowing another customer's row. How the DTO mapping treats a null here still needs a look. A test should send two customers, each with a different basic price set, and check that each result carries its own.